Saplings decide whether they have enough sky by borrowing the sky-light test from the chunk lighting code. That ties when trees grow to how lighting happens to be computed. I want sapling growth to keep its own plain rule: light coming straight down from the top of the world, dimmed by each block's filter. Lighting work should not quietly change when saplings grow.

Right now `WaitOf` asks `ChunkLighting.SkyFromAbove` for the light reaching the sapling and returns `SaplingWait.NoSky` below 14. The subsystem only needs a simple column walk, not the lighting machinery. So I'm giving `SaplingGrowth` a private static version that takes the same arguments: `_getBlock`, `World.Blocks`, the position and `World.Heights.MaxY`. The call site stays the same apart from the name. I could keep calling the lighting helper, but that keeps the coupling this task is about. The lighting code probably changes alongside this, so its other callers still need a look.

The walk starts at 15 and goes from `maxY - 1` down to just above the sapling. The sapling's own cell is not counted. At each step it subtracts `LightFilterOf`, floored at zero, and a filter of 15 or more cuts the light to zero outright. It stops early once nothing is left. A sapling on the top layer gets 15 because the loop never runs. Tests should pin down a few cases: open sky passes, a column whose filters add up to one still passes at 14, a total of two fails, and one fully opaque block fails.